Dialog responses that list several requirements are offered as soon as any one of them is met. A response gated on both enough Fame and a good NPC audio result appears with Fame alone. Every listed requirement should have to pass before a response counts as available, so that dialog gating behaves as designers intend.

The check loops over the requirements and returns true the moment one matches. Fame, Happiness and Energy compare GameManager.Instance.Data against RequirementValue. PersonalHappiness and Audio look at NPC. FlagCount and None return true outright. A failed check just breaks out of the switch and the loop moves on, and the method returns false only when nothing matched. So it is an OR over the list when we want an AND. I'll flip it: each passing case continues to the next requirement, each failing case returns false at once, and the method returns true after the loop. That also makes an empty list count as satisfied, which seems right for a response with no conditions.

Edge cases: with a null NPC, PersonalHappiness and Audio should now fail rather than be skipped. FlagCount still passes unconditionally; I'm keeping that, but it probably needs a real check later. The default case still breaks, so an unknown requirement type doesn't block. Tests should cover two requirements where only one holds (expect false), both holding (true), an empty list (true), and Audio with a null NPC (false).